The demo program and the tests each hard-code their own coordinates for where to strike the copper deposit and the plain stone. The same literal points are repeated in several places. If the scene layout ever moves, these copies can silently drift apart, and the demo and tests would then aim at different spots. The aim points should be defined once, alongside the world setup, and used everywhere.

Right now the demo's Program class keeps a private static Face vector (0.5, 0.7, 1.9) for the copper's front face. It uses it to aim, for the first swing, and as the fallback in Spot() when no spots are open. The stone swing uses an inline new Vector3(-5f, 0.7f, 1.9f). The NumberColorTests test builds that same stone point inline. These are facts about the World's geometry, not about any one caller. The natural home is World, which already owns the scene and exposes Copper and Stone. I'll add public static readonly Face and StoneFace there, with a comment saying which front faces they lie on. I'll keep the values identical so behaviour doesn't shift. They are static rather than instance members because they are layout constants that don't depend on a particular World.

In Program I drop the private field. Every use becomes World.Face: AimAt, the first Swing, and the DefaultIfEmpty fallback. The stone swing becomes World.StoneFace. In the color test the onStone local takes World.StoneFace. The test's comment says the stone hit must be more than 4 m from the crit spot. That still holds because the value is unchanged. Other harness code or tests may carry the same literals, so I should still search for them. No new test is needed. The existing tests and the demo output should come out identical, which confirms nothing moved.